In the Fielding and Throwing reports, the row styling no longer works. Major rows should show an expander arrow that opens their sub-rows and should read bold. In Throwing, the "all bunts" ball-in-play type row should open its bunt rows. Right now these cues don't appear because the styling ignores the rows the views actually bind. Without them the reports are hard to scan and navigate.

The views now bind each row object, a FieldingReportResult or a ThrowingReportResult, but the styling converters still expect something else. FlagExpanderOrTextFielding and FieldingRowMarginToRight are typed on FieldingRowGeneral.BIPQuality. TextBoldOrNormalFielding only returns Bold for a FieldingPositionSectionViewModel, which is an empty placeholder class. The throwing margin converter is typed on the old ThrowingRowGeneral.BIPQuality enum. When a row object reaches these converters it probably falls through to a default, so nothing is expanded, bolded or indented. I'll retarget the converters at the row types rather than bind sub-properties in the XAML, because the neighbouring ThrowingRowName already takes the row. Fielding will read r.BipQuality for the expander and margin. Bold will come from r.MyResultType == MajorRowAndSubRow.Total. The throwing expander, bold and sub-expander converters need the same treatment. That lets me delete FieldingPositionSectionViewModel and the obsolete ThrowingRowGeneral enum with its labels. Before deleting, I still need to check that nothing else references them.

The test should pin down the new behaviour through the public converters. A FIELDINGTYPE fielding row and a THROWTYPE throwing row should each expand and read Bold. FlagSubExpanderOrTextThrowing should return true for BipType.AllBunts. Building the rows with null! data assumes the constructor sets the result type and quality from the row kind alone. If it doesn't, I'll need to revisit that.